The test helper can click buttons on the form but cannot make a device answer. So search and other device exchanges can only be tested with real hardware on the network. Tests need a way to inject a protocol-correct device reply for a given sender address and message code into the UDP server, so that replies can be checked offline.

The helper today reaches into the form through reflection. It calls handlers like btnSearch_Click and exposes the form's "udp" field as a UdpSvr. Nothing produces incoming traffic, though. A test that clicks search has nothing to assert except the log line. I want two things. The first is a static frame builder that writes the header bytes 0x4C 0x44 0x01, a length covering the code byte plus payload, the code, then the payload. The second is an instance method that hands that frame to Udp.handleRecvData with an IPEndPoint built from the given IP and CommInfo.PeerPort. That is the same call the receive thread makes, so the parsing path is exercised without opening a socket.

I feed handleRecvData directly rather than sending real datagrams to loopback. That avoids port binding and timing flakiness. The length is four bytes at offsets 3–6, big-endian, and only the low two bytes get written. Search payloads are well below that limit. Tests should pin down that long and short search replies fill the grid correctly, and that the short form takes the sender's address. They should also pin down that replies arriving outside a search are ignored.